The command timeout dialog's text box accepts input that is not a number. Pasting letters or typing a space gets into it, and a fractional scroll bar value can show up as a decimal. The box should only ever hold whole digits, so that the value converts cleanly to an integer timeout and stays in step with the scroll bar.

The text box already filters some keys in textBox1_PreviewKeyDown, and probably in a text-input handler too. Pasting goes around keystroke filtering, though. Space also tends to slip through, because WPF does not raise text input for it in the usual way. The scroll bar sync also writes scrollBar1.Value.ToString() straight into the box. That value is a double, so a value like "12.5" can appear, and the next Convert.ToInt32 on the text would then throw.

I'll attach a pasting handler with DataObject.AddPastingHandler in the constructor. It cancels the paste when the clipboard text is empty or holds any character outside '0' to '9'. I'd rather reject the whole paste than strip the bad characters, because silently changing what the user pasted is surprising. I'll mark Key.Space as handled in PreviewKeyDown. When syncing from the scroll bar, I'll use Math.Round on the value before formatting it. Tests should check that "12a" and whitespace pastes are refused, that "30" pastes fine, that space does nothing, and that a fractional scroll value shows as a whole number.